Message generation has no test for an expression field whose body returns a value itself, such as `return "fx@desk";`, placed in an EXPRESSION-type tag. That form should work like any other expression. The XML output should hold the returned text exactly, with the "@" left unchanged. Without a test, a later change could break that form, or the "@" handling, and nobody would notice.

The test class already posts JSON requests to the GenerateMessage endpoint under MessageGeneration and checks the escaped XML body. The existing cases cover grid-backed tags and nested repeating groups. None covers an expression field whose code has its own return. The comment I plan to add says the generator appends `return "";` to expression code, so a user body that already returns leaves that appended line unreachable. That should only be a compiler warning, but a warning handled as an error would break this form. I also want to check that an "@" inside the returned literal is not taken as a marker or escape and reaches the output as a plain "@". I still need to confirm how the compiler and substitution code treat these two points.

The new test stays with the style of its neighbours and changes only this file. It uses an Order layout with an expressionList field named Desk, a GRID Symbol tag mapped to FIX tag 55, and an EXPRESSION tag that references [EXP:Desk]. The FIX message follows the existing samples, with party repeating groups, and the FIXSessionId S4. The test asserts a 200 status and then checks that the body contains the Order element holding Symbol IBM and Desk fx@desk in the escaped newline form. That one assertion covers the whole behaviour: the expression compiles, its return value is used, and the "@" comes through unchanged.